The hangar canvas script has a method whose name has a typo: the handler that loads the briefing room after a fighter is picked is spelled with an odd capital U ("BUtton"). That makes the code harder to search and read. It is also easy to get wrong when someone refers to it again, especially from the string-based delayed call. I'd like the name corrected to normal casing everywhere it is used, with no change in behaviour. Picking a fighter, directly or through the menu button with its short delay, should still load the briefing room exactly as it does now.

Right now the script defines a private method, MenuBUttonClick1, which just calls Application.LoadLevel on "BriefingRoomScene". It is reached two ways. When a fighter is selected, each of the mission-gated branches (missions 7, 11, 14 and the one just before them) saves FighterSelected, sets FighterSelected1, stores AmbientTime and then calls it directly. The menu button handler plays the click sound, calls SaveFighterInfo, and then schedules it through Invoke with a 0.4f delay. The stray capital U is only a spelling slip, but it is the kind that spreads, and I'm already fixing a similar one elsewhere, CancelTryping in the mission control script.

The rename has to be complete. The direct calls will fail to compile if I miss one, so those are covered. The Invoke call is the risky one. It takes the method name as a string, so if the string and the method name differ, nothing breaks at build time. Unity just logs at runtime that it can't find the method, and the briefing room never loads from the button. So the string literal must change in step with the declaration. I'm keeping Invoke and its 0.4f delay rather than switching to nameof or a coroutine, because the goal is a pure rename with no behaviour change. Because the method is private and reached by string, something outside this file may also name it, such as a button OnClick set in the inspector or another SendMessage or Invoke. I still need to search the project and scenes for the old name.

To test, I'll pick each unlocked fighter and check that the briefing room loads. I'll also press the menu button and check that the scene loads after the short delay with no "method not found" warning in the console.